In CpFieldSceneFsm, several states move their state machine on by sending a bare event id of 0. A reader cannot tell which transition that means without checking the state table. The states should send the named END event, so the intent is readable and does not drift if the table changes.

Three places in CpFieldSceneFsm end a state with Fsm.SendEvent(0). One is the branch that pops the scene. The other two are in the score-event step: the early exit when the exit type is not Clear, there are no EventScoreTypeList entries, or the run is a tutorial, and the callback after ScoreEventPopup closes. The eStateEvent class documents END as 0, the same id as StateEvent.Finished. So sending eStateEvent.END sends the same id, and behaviour stays the same. Its comment no longer names "ScoreResult's SendEvent(0)" as an example.

I use the named constant instead of StateEvent.Finished. These transitions belong to the table built in InitStateTableImpl_, and eStateEvent is that table's vocabulary. The same cleanup is happening in the retry path, where SendEvent(2) becomes RETRY. Since the id value does not change, no new test is needed beyond checking that each of these states still advances to its END target. Both sides of the score-popup branch need that check.